The accessibility probe can find and vet the target window, but it cannot yet read what is inside it. We need a bounded read of the window's element tree that respects the request's budget (node count, depth and text length) and its choice to include or leave out text. It should say when a limit cut the read short and report which element has keyboard focus. The results must be plain data that is safe to hand off the worker thread, because the Slack composer text policy and diagnostics depend on them.

Right now the probe can resolve a top-level window and check whether it is eligible, and UiaSensitiveText can project a string under the IncludeText and MaxTextLength settings. Nothing reads the elements below the window, though. The resolver also needs two conversions it does not have yet: a control type in the short form the composer text policy compares, where "ControlType.Edit" becomes "Edit", and a bounding rectangle mapped to PhysicalScreenRect. I'll put both on one small internal static reader and let the resolver call them, so the window and its descendants describe control types and bounds the same way.

For the walk I'll use the ControlViewWalker and go depth first with a local recursive Visit. Recursion is acceptable because MaxDepth bounds its depth. I'll move through children with GetFirstChild and GetNextSibling rather than pulling a whole child collection, so a truncated walk fetches only one extra element each time a limit trips, never a whole child collection. Each node's sequence is its index in the output list, and the parent's sequence is passed down, which turns the tree into a flat list with parent links. The UI Automation objects themselves stay on the STA worker.

The limits need care. A node is recorded before its children are considered, and the budget checks happen only once a child actually exists. A node at MaxDepth with no children therefore reports no depth limit, while a node that has a child reports one and stops. MaxDepth 0 reads the window alone, as the budget documents. The node check is nodes.Count >= MaxNodes before each visit. Validate rejects a MaxNodes of zero, so the root is always recorded. Limitations go into an ordinal SortedSet, which keeps the reported list deduplicated and in a stable order no matter how often a limit trips.

To find focus I pick the last node with HasKeyboardFocus. In depth-first order a descendant comes after its ancestors, so the last match is the innermost focused element. An empty UI Automation rectangle maps to null bounds rather than a garbage size. The other values are rounded to whole pixels.

For each element I read the Current properties once. The value comes from ValuePattern when the element supports it, and that pattern's IsReadOnly decides IsEditable. Selected text is read only when the element supports TextPattern and its SupportedTextSelection is not None; the selection ranges are concatenated with GetText(-1). Name, value and selected text all go through UiaSensitiveText.Project, so text is left out unless IncludeText is set and is capped by MaxTextLength. Pattern names map through a helper on a second alias, UIA2, next to the UIA3 alias used elsewhere. The distinction between those two aliases is unclear and still needs a look before I rely on it. Read also accepts the window bounds and observation time; I still need to check how the caller means to use them.

Tests should cover the following. MaxDepth 0 gives a single node, plus the depth limitation only when the window has children. A MaxNodes cutoff gives exactly that many nodes and the node limitation. Sequence and parent sequence must match visiting order. The innermost focused node wins. ControlTypeName strips the prefix. ToScreenRect returns null for an empty rectangle and rounds otherwise. Text content is absent while lengths are still reported when IncludeText is off.